Some local names in the routine that resolves a component path through the Windows Installer API are misleading. The status code from the product-code lookup is called a length, and the output buffer shares its name with the familiar Path type. The code should read clearly, and behaviour must not change.

The routine calls WinApi.MsiGetProductCode and stores its return value in a variable named Length. Then it returns null when that value is nonzero. The comment above already says any nonzero result counts as failure, so the value is a status code, not a length. Calling it Length invites someone to misread the check, or to reuse the value as a size. The StringBuilder that receives the component path is named Path. In C# that name collides visually with System.IO.Path, and it sits right next to PathLength, which really is a length. Renaming to Result and PathBuffer says what each value holds.

This is a pure rename. The 16384 capacity, the > 0 test on MsiGetComponentPath, the Substring trimmed to PathLength, and the null-versus-empty-string returns all stay exactly as they are. Both names are locals, so nothing outside the method needs touching. Any existing test of the null and empty-string outcomes should keep passing without edits.